When a user adds a new revision while an older drawing revision is shown, the new revision ends up under the newest drawing revision, not the one on screen. The menu still adds it as if it belonged to the shown revision. The menu should show the new revision where it actually lives, and the add-in should open that revision's drawing so the user sees what was created.

Today Menu_NewRevisionAdded calls project.CreateNewTemplate, then SetCurrentRevision. It reads the new revision's name, order and title through GetRevisionInfo and returns a VerEntry(order, title). The menu presumably inserts that entry under whatever drawing revision is currently displayed. Creation goes under the newest drawing revision, though, so when an older one is shown, that entry lands in the wrong place. The shown drawing also stays the old one.

Before creating, I capture currentDrwRevName. Afterwards I compare it with the name GetRevisionInfo reports. If the names differ, I rebuild the pane with LoadMenu((IGMainMenu)sender, false) so the new revision appears under its real parent. I then post OpenRevisionDrawing with the revision to msgWindow and return null so the caller adds nothing more. I post rather than open the drawing directly, probably so the drawing opens after the menu callback has finished. I should check that the caller accepts a null return and that the comparison stays exact and case-sensitive, since Equals is used. A test should cover both paths: same name gives a single entry, and a different name gives a reload plus one posted message.